In the block that parses the reference-field SQL, the count of reference columns lives in a local called `tmp`. That name says nothing, and the count matters because it advances both `PosChampSQL` and `this.Columns.SubCount`. The local should get a descriptive name so the code reads clearly. Behaviour must stay the same.

Today the code counts the commas in `_SqlChampDeReference` with `StringSQL.AnalytiqueVirgule` and adds one. That gives the number of reference fields. It keeps this in `tmp`, then adds it to `PosChampSQL` and to `this.Columns.SubCount`. The comment above says every row keeps the reference value at `data[Columns.Count]`, so this count feeds the column bookkeeping. A reader should not have to work out what `tmp` holds. I am renaming it to `nbChampsReference`, in French like the surrounding identifiers. Other files in this clean-up are doing the same kind of rename, so the names stay consistent.

This is only a rename. The expression, the `+1` and both additions stay exactly as they are. The new name has to appear in all three places, and I need to check that no other local in this scope already uses it. No test changes are needed. Existing tests of reference-field parsing, with one field and with several comma-separated fields, should still give the same `SubCount` and SQL position.